The test's modal-dialog handler works out which dialog it faces by probing for controls. When it cannot find the file-name combo box showing "Mine.lim" or a lone text box, it can fall through and click "OK" on a window it misread. It should recognise the save dialog and the data-input dialog for what they are, so the test stays reliable.

Right now the handler looks for a ComboBox whose Text is "Mine.lim" and treats the window as the save dialog if one exists. Otherwise it looks for a single TextBox, fills it with "Both levels" if present, and then clicks "OK". The flaw is timing. If Mono's save dialog is open but the combo box does not yet show the proposed name, the lookup fails and the handler clicks "OK" on the save dialog. Any other window that happens to hold one text box would also get typed into.

I'll decide by the form's type instead. If the type's full name contains "CommonDialog", it is Mono's save dialog. There I wait by returning false until the combo box shows "Mine.lim", then set the full path and click "Save". If it is a DataInputDlg, I require exactly one TextBox with Single, so an unexpected layout fails loudly. Every other form still just gets "OK". A test should confirm the save dialog is never dismissed with "OK" before the name appears.